Property IDs are written as bare numbers in several places in the material property code: 900 for the material ID column, and 1000 as the one ID that marks a named custom property. Readers cannot tell what these values mean, and they can drift from the shared property definitions. The code should refer to these IDs by their defined meaning, with no change in behaviour.

Today DeleteRecord builds its DELETE statement by asking MaterialPropertyStringTable.GetMaterialPropertyName(900) for the column name. The property check rejects any named property whose PropertyID is not 1000 and builds the "Undefined property found" message. The unpacking routine returns early, leaving its outputs at -1 and null, unless the ID is 1000. Both values already have names in MaterialPropertyConst. 900 is MATERIAL_COMMONPROPERTY_PROPERTY_MATERIAL_ID, the same constant the common property set uses for its ID column. 1000 is CUSTOM_PROPERTY_MIN_ID. I am swapping the literals for those constants. The same cleanup is happening in the common property set, the composition handler (922) and the equipment modification code. I am not adding any local constants, because a second copy would defeat the point.

One thing to check is that CUSTOM_PROPERTY_MIN_ID really equals 1000. Both the rejection test and the unpacking test compare with equality, so the meaning must stay exactly "ID 1000", not "at least the minimum". The comments still talk about ID 1000, and that is acceptable if the constant matches. No behaviour should change. Existing tests should still show that deleting by component ID removes the right rows, that a named property with ID 1000 is unpacked, and that any other out-of-range ID is rejected with the same message.